The command-status handlers on CalendarForm are tagged with an attribute named ContactDiscussion. The attribute actually says which command ID a handler answers for, such as edit cut/copy, paste, delete, open selected item, the time-display increments and "show time as". The name misleads anyone reading or adding handlers. The same attribute is used across many other forms, and those are being moved to a command-oriented name. CalendarForm should follow so the codebase uses one clear name for this mapping. The set of command IDs each handler responds to, and its behaviour, must stay exactly the same.

CalendarForm has a set of protected virtual UI handlers: EditCutCopyUIH, EditPasteUIH, EditDeleteUIH, FileOpenSelectedItemUIH, AppointmentIsMVPUIH, TimeDisplayIncrementUIH and ShowTimeAsUIH. Each carries one or more attributes holding a long command ID, for example 4294977299L and 4294977298L on cut/copy, and six IDs from 20000L to 20005L on the time-display handler. The CommandRouter presumably uses those attributes to find which method updates a command's state. Today the attribute is called ContactDiscussion, and that name says nothing about commands. Other forms are moving to CommandId: GoalDetailsPage, RecordDetailForm2, ProjectGridForm and RecordDetailForm3. If CalendarForm keeps the old name, it either stops compiling once the old attribute is gone or ends up out of step with the rest.

The fix is a straight rename of the attribute at each use site. Every numeric argument stays as written, and every handler keeps all of its attributes. I could leave an alias or keep both attribute types around. That would make the router look for two attribute types and keep the misleading name alive, so I won't. The parameter type ContactDiscussionBase is also oddly named, but the other forms keep it in their handler signatures, so I'm leaving it alone here to keep the scope tight.

I need to check a few things. The IDs on CalendarForm include values above the 32-bit range, such as 4294977300L. CommandId therefore has to accept a long argument, or these values won't compile or will be truncated. The other forms pass small literals like 40000, which would fit an int, so I shouldn't assume the signature from them. Several handlers stack multiple attributes, so CommandId must allow multiple uses per method, as the old attribute presumably did. The router's reflection lookup probably needs to target the new attribute type, and I still need to look at that lookup.

A test should check that, after the rename, each CalendarForm command ID still resolves to the same handler. That covers both the large IDs like 4294977302L and the small ones like 1L and 15006L. For methods with several IDs, every ID should still map to that method and no registration should be lost.